The rewards screen hard-codes 32 as the number of progress-circle bars, both when scaling intel progress and when deciding whether an episode's reward unlocks. If the bar count used by the profile screen ever changes, rewards silently stop unlocking or unlock at the wrong point. The rewards screen should share the profile screen's single bar count.

Right now GetFilledProgressCircleAmount takes the episode's intel percent from GameDataManager, divides it by 100, multiplies by a literal 32, and truncates to int. The unlock loop then compares that result against a literal 32, so only 100% unlocks (97% truncates to 31). The profile screen draws the same circle, and its bar count lives on ProfileScreenCenter. Two copies of one number can drift apart. The fix is to reference ProfileScreenCenter.totalNumberOfProgressCircleBars in both places, rather than adding a second local constant that could drift just the same.

That field has to be a public static int on ProfileScreenCenter (I'll check or make it so) to keep the int comparison and the float multiply behaving as before. The comment still says 0–32, which stays true while the value is 32. A test should pin down that 100% unlocks, that a percent just short of full (such as 97%) stays locked, and that both outcomes hold when the bar count changes.